When a user saves an order for a company that is already in the registry, a new contact row is written every time, even if that company already has that contact. This leaves duplicate contacts piling up. Saving again should keep a single contact entry per company and name.

On this save path the code reads the registry again with TCompany.GetItem(company.No) to get the stored ID. It then builds a TLinkman from _item (link name, Mobile, Tel and so on) and calls linkman.Insert() with no condition. Every save of an order for an existing company therefore adds another contact row. The comment above it even says so. The fix is to insert only when no TLinkman row already has that CompanyID and a LinkmanName equal to _item.LinkName.

I'll open a dcBusinessDataContext and run an Any query on TLinkman, which needs System.Linq. Matching by name only means a changed phone number for an existing contact is not saved, which seems acceptable for now. The test should save twice against the registered company and assert that exactly one TLinkman row exists for that CompanyID and name.